Several handlers in this module store the register value being modified in a local called `eeeeeeee`. The name says nothing about what the variable holds, which makes the bit-flag logic harder to read and review. Other modules in the same project have the same kind of throwaway names. This module should get meaningful local names as part of a consistency cleanup. Behaviour must not change at all: the same register bits are set or cleared under the same conditions and saved back the same way. Only readability should improve.

The module has the same bit-update pattern in several event handlers: the lighting checkbox for `DALI_COIL_REG_2_LIGHTING_1`, the ballast blink comboboxes for `DALI_1_BALLAST_BLINK` and `DALI_2_BALLAST_BLINK`, the checkbox for `DALI_COIL_REG_3`, the `SI{n}_INPUT_BLOCKING` checkbox, and the `DI{n}_DIMMING` checkbox. Each handler takes the `Reg` out of `registers`, turns `reg.value` into an int, sets or clears one bit based on the control state, writes the int back to `reg.value`, marks the status `Changed`, and stores the `Reg` back in the dictionary. In every case the int sits in a local called `eeeeeeee`.

The problem is only readability. A reader has to stop and work out what `eeeeeeee` is, when the comment just above it already says it is the register value in binary form. I'll rename it to `bits` in all six places. That name matches the comment "convert to binary form" and the "apply bits" comment that follows. I thought about pulling the repeated set/clear logic into a helper, since the pattern shows up six times. I'm holding back on that here. The conditions are not uniform: some handlers set the bit when the box is unchecked (the DALI coil registers), some set it when the box is checked (input blocking), the dimming handler clears it when checked, and the blink handlers use `SelectedIndex != 0` with a variable bit position. A helper would need that polarity passed in each time. It can come in a separate change. This one should stay a pure rename that is easy to verify.

I need to keep the small differences between handlers exactly as they are. The two DALI coil handlers and the `DALI_1_BALLAST_BLINK` handler call `Convert.ToInt32(reg.value.ToString())`. The `DALI_2_BALLAST_BLINK`, input blocking and dimming handlers pass `reg.value` directly. That inconsistency is outside the scope of this rename and stays untouched. The order of the status assignment and the value assignment also differs between the blink handlers and the checkbox handlers, and I'm leaving that alone too. The bit positions stay the same: 0 for the coil registers, `index` for blink, 3 for input blocking, 4 for dimming.

Since `bits` is a new local name, I have to make sure it doesn't shadow or clash with anything in the enclosing scopes. These handlers are lambdas that capture `index`, `registers` and the control parameters `a` or `s`. If any surrounding method already declares a `bits` local, C# will refuse to compile, so I'll build the project to confirm. Every use of the old name sits inside one small block per handler, so a missed occurrence would also show up as a compile error. A rename can't slip through silently.

The same cleanup goes into the other modules: `myStupidRegex` and `myStupidNumberTemp` become `integerRegex` and `oneDecimalRegex`, `bAMciD` becomes `newId`, `bla` becomes `filter` or `value` depending on what it holds, and the `megaBinDataContainedHere` references in the `Module4U4A` doc comments now say `registers`. In that file, `value` is declared inside the loop body and later reassigned, just as `bla` was, so the flow doesn't change.

No test should see any difference. If there is coverage for these handlers, it should pin down that toggling each control sets or clears exactly the expected bit in the matching register, leaves the other bits unchanged, and marks the register `Changed`. That would guard against a typo turning `|=` into `&=` or changing a shift amount while editing. A manual check of one checkbox, one blink combo, and the input-blocking and dimming boxes against the written register values would confirm the same thing.